Several test classes each carry their own private copy of the same small helpers. One renders a TreeNodeCollection as a compact shape string like "a(b,c),d". Another fetches the ListViewEX inside a list tab, and another fetches the editor control inside an editor tab. The book tests, the finder tree tests, the list tests, the editor tab tests and the wiki tests all repeat these bodies. A fix to one copy has to be made in every copy. I want one shared definition that every test class uses, and every tree-shape assertion and control lookup should keep its current behaviour.

The book test class defines a private static Shape. It joins the top-level nodes with commas, and a node with children gets its child shape in parentheses, built recursively. The class also has a private ListOf that casts tab.Controls[0] to ListViewEX. The class that tests the finder tree has an identical Shape, and the list tests have an identical ListOf. The editor tab tests and the wiki tests each have an EditorOf, but the two return different types: RichTextBox in one and RichTextBoxEX in the other. The only cause is copy and paste, and nothing is wrong with how the helpers behave.

The test support class named Memoma is the natural home for them. The tests already call Memoma.Press, Memoma.SelectRows and app.MemoWith, so much of the shared driving logic lives there. I'll add public static Shape, ListOf and EditorOf to it. Shape needs System.Linq for Cast and Select, so that file gets the using directive. I could put them in a separate static utility class instead, but that would add a second place for readers to look. I also considered extension methods on TreeNodeCollection, but those would leak into every file that opens the namespace. Keeping everything on Memoma matches how the existing call sites read.

EditorOf is the one real decision. I'll have it return RichTextBoxEX, because the wiki tests pass the result to ClickAt(RichTextBoxEX, int) and need the derived type. The editor tab test assigns the result to a RichTextBox local, and that still compiles because RichTextBoxEX is a RichTextBox. The cast itself becomes stricter than the old RichTextBox cast. I'm counting on Controls[0] of a TabPageRTBEX always being a RichTextBoxEX, which the wiki tests already rely on. The private Type helper in the book tests still casts SelectedTabPageRTBEX.Controls[0] to RichTextBox inline. It could use EditorOf later, but that isn't needed to remove the duplication.

Other changes have to go with the move. I delete each private copy and prefix every call site with Memoma: all the Shape assertions in the book and finder tests, the ListOf calls in the book and list tests, including the reflection-based OnColumnClick invocations, and the EditorOf calls in the editor and wiki tests. No local helper may survive under the same name, or the intent gets muddled. I should check whether any other test file defines its own Shape, ListOf or EditorOf. Any leftover copy should go the same way.

No new test is needed, because the existing assertions are the check. Strings like "chapter one: a long (section,section two)", "a(b(c),d)", ",cats(black)" and "" for an empty tree must still match, which proves the shared Shape renders exactly as the local copies did. That includes the empty-collection case and nodes with empty text. The wiki click tests passing confirms that EditorOf returns a usable RichTextBoxEX.